The COM interop interfaces in the CCubeX4 namespace mark their type-library flags with bare numbers. This file uses 4160 for the interface flags and 1 for the restricted enumerator, and other files use 0x1040 and 64, often cast to short. A reader cannot tell what those numbers mean without the doc comments, and the comments repeat the arithmetic. I want every interface, enumerator method and hidden enum member to state its flags by name, with the comments matching. The flag values the runtime and tools see must not change, and no vtable order or DispId may move.

Every ComImport interface in this file, IContourRect, IContourStatusTexts, IContourStyle, IContourStyleHolder and IContourStylesheet, carries a TypeLibTypeAttribute built from the short 4160. The doc comment above IContourRect explains that 4160 is 0x1000 | 0x40, dispatchable and dual. The DISPID_NEWENUM GetEnumerator on IContourStyleHolder carries TypeLibFuncAttribute with the short 1, and its comment says that 1 marks the method restricted. Both numbers are right. They are still opaque, and the same meanings appear elsewhere in the namespace as 0x1040, as (short)4160 and as TypeLibFunc(1), which makes the code harder to scan and easier to mistype.

The attribute classes also have constructors that take the framework enums TypeLibTypeFlags, TypeLibFuncFlags and TypeLibVarFlags. FDual is 0x40 and FDispatchable is 0x1000, so FDual | FDispatchable equals 4160. FRestricted is 1 and FHidden is 64. Switching to those constructors keeps the Value each attribute reports and puts the meaning at the point of use. I could instead leave the numbers and lean on better comments, or declare local named constants. Comments drift, though, and local constants would duplicate enums that the framework already provides. The enum constructors are the better option.

This file writes every type with its full namespace, System.Runtime.InteropServices.TypeLibTypeFlags and so on, so I keep that style here rather than adding a using directive. Files that already import System.Runtime.InteropServices can use the short names. The doc comments have to change at the same time. The summary on IContourRect should name FDual and FDispatchable instead of spelling out 4160. The IContourStyleHolder comment should say that FRestricted marks the enumerator restricted. The other files need the same treatment wherever their comments quote 4160 or "TypeLibFunc 1".

The main risk is changing anything other than the argument. Member order fixes the vtable slots, so no member may move, be added or be removed. That includes the new GetEnumerator on IContourStyleHolder, which has to stay first so that it fills its slot. GUIDs, DispIds, DefaultMemberAttribute("Left") on IContourRect, the MethodImpl InternalCall markers and the custom marshaler strings all stay exactly as they are. The enum constructors go through a different constructor overload in metadata than the short ones. Reflection and type-library export read the Value property, which should be identical either way. Anything that parses the raw custom-attribute blob would see a different constructor signature, so that probably needs a quick look, though I don't expect any such code here.

The change has to be complete across the namespace. Leftover 4160, 0x1040, (short)1 or (short)64 arguments would recreate the mixed style. I'll search all of CCubeX4 for TypeLibType, TypeLibFunc and TypeLibVar usages with numeric arguments, including the hex form. Interfaces that inherit from others, such as IContourStylesheet deriving from IExtendedAttributes, need no special handling, because each interface declares its own attribute.

A test should use reflection over the assembly. For every ComImport interface in CCubeX4 that has TypeLibTypeAttribute, it should assert that Value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, which is numerically 4160. Every method with DispId -4 should have TypeLibFuncAttribute.Value equal to FRestricted. The enum field carrying TypeLibVarAttribute should report FHidden. It is also worth snapshotting each interface's method order, GUID and DispIds before the change and asserting they match afterwards, since those are what COM callers actually depend on.